Vehicle components look up their parent VehicleModel through a fresh GetComponentInParent call every time a property such as Info, MassLoaded or the cargo Size is read. These properties are read often, possibly every frame, so the repeated hierarchy walks waste time. Resolve the model once per component and reuse it, with the values returned staying the same as today.

Right now VehicleComponent already caches its VehicleBase behind the Vehicle property: a lazy field that is filled on first access. The model is handled differently. Info, the forklift's MassLoaded, and Size in the cargo class all call GetComponentInParent<VehicleModel>() on every read. That walks the transform hierarchy each time, and these getters probably run in per-frame dynamics code. The fix is to give the model the same lazy-cached treatment as the base: a private model field plus a protected Model property, which all three call sites then use. I'm keeping the same pattern, an explicit null comparison and assign-on-miss, so a destroyed model compares as null through Unity's overloaded equality and gets looked up again instead of returning a dead reference.

One edge case: using ?. on Model can skip Unity's fake-null check on a destroyed object. The uncached code had that same gap, though, and the Model getter only returns a live object or a real null. It would also be good to check whether other subclasses still call GetComponentInParent<VehicleModel> directly. A test should confirm that Info and MassLoaded return the same values as before, and that they fall back to null and 0 when there is no parent model.